Starting a new list search while an earlier one is still running, either from this page or from another page, leaves the page in a confused state. When the old run stops, it switches the busy indicator off and re-enables the search command, even though the new search is still working. The newer search should keep the busy state and the search command until it finishes on its own.

Search cancels the current _cts and stores a new source in the field. The old run then notices the cancellation either through the query or through its own ThrowIfCancellationRequested. The trouble is that this check reads the field, so after a newer search has replaced _cts it looks at the newer run's token and not its own. The finally block also clears IsBusy and raises CanExecuteChanged on SearchCommand with no condition. So a cancelled older run clears the busy state that the newer run has just set.

My fix is to capture the token source in a local variable when the run starts, check cancellation against that local, and in finally reset the busy state and the command only if the local is still the current _cts. I prefer this to adding a counter like the settings page's check count. A newer search should replace the older one, not stack on top of it, and comparing the reference already says who owns the state. Items is cleared by the newer run before the older run notices it was cancelled. The older run's check after the await stops it from adding a stray row. A test should start two searches one after the other and assert that IsBusy stays true until the second one completes. It should also check that the list holds only the rows from the second search.